When fetching a device image fails, the API client throws an error that carries only the status code. Every other call includes the message the server put in the error body. Users and support end up with a bare status code for image failures and nothing explaining why. The image request also has its own copy of the send-and-log logic, so it can drift from the rest of the client. Image download failures should report the server's message like every other endpoint, and the image bytes should still come back unchanged on success.

Today `SendAsync` reads the response as a string with `ReadAsStringAsync` and logs the method, path and status code. On failure it tries to pull a message out of the body and throws `ApiException` with the status and that message. On success it returns the text, which `GetAsync<T>` deserialises and `PostAsync` passes through. `GetImageAsync` goes around all of this. It calls `_client.GetAsync` directly, repeats the logging line, and on failure throws `ApiException` with only the status code. So the image endpoint never gets the error-body parsing, and that is why its failures lose the server's explanation.

I can't just point `GetImageAsync` at the existing `SendAsync`, because that returns a string, and decoding binary image data as text would corrupt it. So I'm making `SendAsync` the byte-level primitive. It reads the body with `ReadAsByteArrayAsync`, decodes to text with `Encoding.UTF8` only on the error path so it can parse the message, and returns the raw bytes on success. A thin `SendTextAsync` decodes those bytes as UTF-8 for the JSON callers. `GetAsync<T>` and `PostAsync` move to that helper, and `GetImageAsync` collapses to a GET through `SendAsync` on the same path it uses now. Another option is a second, binary-only copy of the send method, but that just moves the duplication somewhere else.

One behaviour shift needs a look. `ReadAsStringAsync` honours the charset in the response's Content-Type, while decoding the bytes explicitly always assumes UTF-8. The JSON requests already send UTF-8, so the API probably answers in UTF-8 and this is fine, but it is worth confirming no endpoint declares a different charset. An empty success body decodes to an empty string, so the `string.IsNullOrEmpty` check in `GetAsync<T>` still returns `default`. Image error bodies may not be JSON at all. In that case I'm relying on the existing try block around message parsing to fall back to a null message rather than throw something else. Callers of `GetImageAsync` keep the same signature, so nothing else should need to change. Any caller that matches on the exception having no message is worth a quick look.

Tests should pin down four things. A failed image request whose body carries a server message produces an `ApiException` with that status code and message. A successful image request returns the exact bytes sent, including byte sequences that are not valid UTF-8. JSON GETs and POSTs still deserialise and return their text as before. An empty success body from `GetAsync<T>` still yields the default value.